The level's element blocks only offer slick ground, spikes, spike holes, mud, a colour shroom, a fallen tree, a chest, a life stone and an obelisk that works spike holes, a stalactite and a gate. Several trap and interactable kinds the game supports never show up in a run: a push trap, water that slows the knight, a moving platform, and the obelisk's trapdoor and fog. The host should put these into generated levels so each can actually be met and checked in a run, with water held back until later miles like the other hazards.

Right now the element setup builds four blocks: trapBlock, obstacleBlock, chestBlock and obeliskBlock. The obelisk block has one spawn point slot holding the obelisk, the off and on spike holes, the gate and the stalactite, and the gate's Interactable_Master is the only joined interactable passed into Obelisk. Push traps, water, moving platforms, trapdoors and fog are never built, so nothing in a run exercises them.

For the obelisk I add a Trapdoor and a Fog under the same spawn point and put them in the slot with the rest. The obelisk has to drive all three, so I set its joinedInteractables to the Interactable_Master of the gate, the trapdoor and the fog. The Obelisk helper probably wires only the gate, so I assign the array after it. The trapdoor gets a trigger, a panel with a collider and a sprite, a width of 2 that matches the panel, an opening direction and a sound. The fog is two child particle systems with a fade duration of 1.

The other three go on a new waterBlock that can spawn gold. It has a push trap spawn point at 1, a water spawn point at 5, and a moving platform. The push trap throws the knight forward and up using a jumpVector and is available from TrapsFromMile. Water takes 40 off speed and jump, and its trigger offset covers the stretch after its origin. I give water its own WaterFromMile of 150 so it starts later than the other traps but before obstacles at 200.

The platform needs care. It fills a gap in the ground, so it cannot be a spawn point element. A spawn point might spawn nothing and leave an open hole, so I make the platform a fixed part of the block. I shrink the Ground collider to end at x and add a second collider from x + width to BlockLength. BlockLength has to be larger than 10 + 7 for that second piece to have a positive size, so I need to check it. The platform sits on GroundLayer with a Trap_Move that goes Up 1.5 at speed 5 for two moves, which lifts the knight and sets him down again. I thought about activating it on level start, but Trap_Activator starts a LevelStart trap in Start, and a pooled block only runs Start on its first use. So the platform uses a RemoteActivator instead, triggered just past its left edge.

There are two knock-on effects elsewhere. When AttachPlayerToPlatform reparents the knight, it needs to remember his original parent so that detaching restores the real one and doesn't leave him under a stale transform. There is also now a second RemoteTrapActivator in play, so the existing remote activator test has to select the one whose trap has Trap_SpikeHoles. Otherwise it could pick up the platform's activator.

The tests should check several things. The push trap should lift the knight above y 2 without a jump and land him more than 2 units past the trap. Water should cut speed and jump below 70% inside it, and on leaving it the modifiers should be cleared and speed restored. On the platform, the knight should become a child of it, rise more than 1 above its rest height, get his old parent back when he leaves, keep running, and find the platform back at its starting y. The obelisk test should show that using it opens the trapdoor and clears the fog.